The "军备包" (military supply pack) item entry carries the wrong numeric identifier. Its two sibling packs, the starter pack and the 5-yuan pack, use 12 and 13, while this one uses 3, out of step with them. Code that looks the pack up by that number probably resolves it to the wrong entry, so the pack may not be handled as described (50000 gold bars, 2 bomb strikes, 2 med kits and 20 shells). The pack should carry its correct identifier, 11, in sequence with its siblings.

The item table builds each entry with LocalData.ItemData. The last three entries are the three supply packs. They share the same shape: a 0f pair, 420, a boolean, 1f, then an integer, then four description strings. For the starter pack and the 5-yuan pack that integer is 12 and 13. For the plain 军备包 it is 3. That makes this pack the odd one out. The field is probably an identifier that other code uses to connect the item to its pack contents or handling. A value of 3 probably points at something unrelated, or clashes with whatever already uses 3. The pack should sit in the 11/12/13 run, so the right value is 11.

The smallest correct fix is to change that one integer on the 军备包 entry and leave everything else alone. That covers the names, the 420 value, the false flag, the 1f value and all four descriptions. I am not changing the lookup side or renumbering the siblings. Their 12 and 13 already fit the pattern, and the lookup code most likely expects 11. I still need to check wherever this integer is read, to confirm that 11 is handled there and that no other item also uses 11. Entries higher up the table use -1 in this position, which looks like "none", so they should not conflict.

A test should check that the 军备包 entry has identifier 11. It should also check that the three pack identifiers are 11, 12 and 13 and are all different. Finally, resolving identifier 11 through the consuming code should give the contents in this entry's description.